The Object entity (объект охраны) never gets its address back from the database. When an object is loaded by id, the address column is read from an empty column name, so loading fails or the address stays empty. The read-only _Address property has the same fault. The entity model tests only cover relays and locations, so nothing catches this. Object should save, load and update the same way the other entities do, with Number, ObjectName, Address and the create and change dates all surviving a round trip. A test should cover it in place of the location case.

The Object class reads its fields from a row of the q-view. For every field except one, the column name matches the property name: Number, IDLocation, IDParent, Acronym, ObjectName, Place. Address is the exception. Both the loading code and the _Address getter index row[""], with an empty string as the column name. The loader checks that empty column against DBNull and then casts it. On a real DataRow an empty column name probably throws, so constructing new Object(id, db) cannot work at all. The fix is to use "Address" in both places, matching how every other field is mapped. I am not adding a special mapping, because the column almost certainly is just Address. I still need to check that the q-view actually exposes a column with that name and that WriteToDatabase writes Address to it.

On the test side, the existing EntityModelTests case covers a relay and a Location with a City. Location already has coverage elsewhere, so I am switching the second entity to Object, which is where the bug is. I am also updating the header comment and renaming the test to SavesLoadsAndUpdatesRelayAndObject. The new test writes an Object with Number 7, an ObjectName, an Address containing an apostrophe (to check quoting in SQL), the create and change dates, and ConditionTime. It then reloads the object by id and asserts IDClass equals EntityEnum.Object, along with the number as a short, the name, _Address, and both dates.

Finally, the test changes the Address and writes again. It asserts that the same id comes back, which shows this is an update and not an insert. A fresh load must return the new address. Reading through _Address rather than Address pins down the getter fix, because the getter reads straight from the row.